The XML doc comments in the Git transfer name-mapping code, like those in several other parts of ECMCommander (repository tree control, postbox control, properties file helper), are written in German, often with umlauts spelled out as "ue" or "oe". Contributors who don't read German can't follow what these helpers promise, and IntelliSense tooltips show German text in an otherwise English API. The summaries should be in English and say exactly what the German says now, with no change to behavior or signatures.

NameSanitizer has German summaries on the class, the nested ReverseMatch<T> result type and its Match property, Sanitize, DocumentFileName and ResolveExisting. Each describes a specific contract. Sanitize replaces invalid file-name characters and control characters with '_', strips trailing dots and spaces, and turns an empty result into "_". DocumentFileName takes an extension given with or without the dot. ResolveExisting compares the whole sanitized file name without regard to case, because a dotted name with no extension splits differently on disk. When several candidates match, the one whose raw name is equal wins, and otherwise the result is ambiguous. The problem is only the language. The same translation is going on in other files, so this file should read in the same style.

I'll translate sentence by sentence rather than rewrite, because these comments are the only place the tie-break rule and the whole-name comparison are explained. Summarizing more loosely would lose exactly those details. Wording has to stay close to what the code does. For example, Sanitize's summary should keep "control characters" and "trailing dots and spaces". Match's doc must keep "null when none or several match", since HasMatch relies on Match being null. I won't touch InvalidChars, the signatures, or any logic. There's a pull toward tightening or extending the comments while I'm here, but that would mix documentation drift into a translation, so I'll resist it.

Edge cases are mostly about faithful meaning. "Gross-/Kleinschreibung" becomes "ignoring case". "Mehrdeutig" becomes "ambiguous", which lines up with the IsAmbiguous property name. "Rueckzuordnung" reads best as "reverse mapping". "Ohne Punkt angegeben oder mit" should become "given with or without the dot" so callers know both forms are accepted. I'll keep the parallel structure of the ResolveExisting summary so the reason for comparing whole names stays attached to the rule.

No other code has to change because of this file. The translation of the other files' comments and region names is separate work in the same effort, and I should probably check the rest of the project for leftover German text afterwards. A test can't meaningfully pin down comment text. What matters is that the build output is unchanged, so the existing tests for Sanitize, DocumentFileName and ResolveExisting should still pass untouched. That confirms nothing but documentation moved.